The page-start test covers only FormLeagueProduct, so RenneDor's StockForm is never checked for logging in with its settings' account and showing. StockForm needs to be covered too, and the test has to stay reliable even though that form loads its first page on a background thread.

Today the test's Start helper runs a 100 ms timer. On the first tick that finds a visible form, it stops the timer and goes on to read ShopInf.UUID and close the page. That works for FormLeagueProduct. StockForm is different: it loads its first page on a private thread held in an instance field named "thread". Closing the page while that thread is still running would probably break or hang the run. The pages registry also needs a factory entry for "RenneDor.UI.StockForm", or Start cannot create it.

Neither form exposes a public "loading done" signal, so I read the non-public "thread" field by reflection. While it exists and IsAlive, I keep waiting. Forms without that field get null and skip the check. I also require at least 5 ticks so the form settles before being closed. The new InlineData checks that StockForm reports a string of the same shape as FormLeagueProduct's: its own full page name, 100201, 示例一店, and True True.